The test project declares its own hand-written clock, implementing IMonotonicClock, in nearly every test class. Several copies are identical settable clocks, one always returns 0 and another always returns 1.0. This duplication is noise, and the copies can drift apart. The tests should share one match clock that can be set by hand and behave exactly as they do today. In the networking tests, building a match should no longer need a clock to be passed in.

Right now several test classes each nest their own private clock type. ImpactClockTests, HazardTests and the session tests each declare a Clock with a settable NowSeconds. NetworkingTests declares a Clock whose NowSeconds is always 0. The entity view test uses a FixedClock that always reports 1.0. All of them do the same job, which is to give MatchAuthority a controllable IMonotonicClock, so I want a single internal Clock in the QuariRen.Tests namespace. The file that already holds the assembly-level CollectionBehavior attribute is a good home for it, with a one-line comment. The nested copies can then be deleted.

The shared clock is settable, and an auto-property for a double defaults to 0. That means the NetworkingTests clock keeps its old value of 0 with no extra work. The FixedClock case becomes an object initializer that sets NowSeconds to 1.0 inline. In NetworkingTests the clock was only ever created in order to be passed to Match, and no test touches it afterwards. I can drop that parameter and have Match build new Clock() itself, which simplifies both callers.

The nested types were private and sealed inside their classes, so no name clash blocks a shared top-level Clock. I still need to check the other test files for a nested Clock I haven't removed, since one would shadow the shared type. Nothing here changes what the tests assert. The existing suite passing unchanged is the evidence that the shared clock behaves the same as the copies it replaces.